The boss rush test leans on fixed waits. It waits up to 1.5 s for a boss to aggro, then a flat 1.3 s for the start to play, and it assumes the whole run takes more than 20 seconds. It also walks Geldar through its stages without the animator's stage transitions.

The test should instead wait until each boss can actually be hit. It should drive Geldar's stages the way its animator does, and it should check a total time that a faster, correct run still meets.

Right now `Beat` waits up to 1.5 seconds for `EnemyKit.Agr(boss)` and then sleeps a fixed 1.3 seconds before killing the boss. It assumes the opening animation always ends in that window. What really decides whether the kill lands is the boss's `Collider2D` being enabled. I'll wait, with a 2-second budget, until the boss is aggroed and its collider is on, and drop the blind sleep. The fight then starts as soon as a hit can register and no sooner.

For Geldar, the animator calls `st_2_pos` after each death before the next stage begins, and calls `ISTRIGGEROFF` before `st_3`. The boss-rule test for Geldar's stages calls `st_2_pos` and `ISTRIGGEROFF` before `st_3`, and skipping those calls leaves the boss out of step. So I'll call them here in the same places.

Removing the fixed sleeps shortens the run, so asserting more than 20 seconds in total no longer holds. I'll loosen it to at least 11 seconds, which still catches a timer that fails to count. The other checks should pin down the same things as before: the time text, the saved `BRsec`, the record text and `BRsecRec` all agree, and the kill count stays 0.